When a Silverlight app throws an exception that nobody handles on the dispatcher, the error is not reported to the hosting page in a usable form. It should be caught, and the page should get a JavaScript error that reads "Unhandled Error in Silverlight Application" followed by the message. Quotes and line breaks in the message must not break the generated script.

An exception thrown from a callback queued with Deployment.Current.Dispatcher.BeginInvoke probably escapes Dispatcher.Run today, or gets lost, because nothing reports it to the host. The standard Silverlight template does this itself: it marks the error handled and builds a script, `throw new Error("Unhandled Error in Silverlight Application " + message)`, after making the message safe for a JavaScript string literal. Double quotes become single quotes and "\r\n" becomes the two characters "\n". That behaviour is what I want to reproduce, so the dispatcher's unhandled-error path needs to mark the error handled and write that script to the page.

In the test environment, the page is probably backed by Console.Error, so I can check the report by redirecting standard error to a StringWriter. The test throws an InvalidOperationException whose message holds both a quoted word and a CRLF. It runs the dispatcher, restores standard error in a finally block, and asserts that the captured output contains the escaped script text. Run must also return normally rather than rethrow. Where exactly the page output is written in the project still needs a look.